The hub's B2B v5 client can still be built from an endpoint name or address string looked up in the application's configuration. The hub clients should instead be set up in code, from a binding and an endpoint address, like the Auth, Message and Anagrafica clients being added next to it. The B2B v5 contract should also be extendable from other source files, so it stays consistent with those services.

Today `B2BApiPortType_v5` is an internal, non-partial interface. `B2BApiPortType_v5Client` has a parameterless constructor, three constructors keyed on an `endpointConfigurationName` (alone, with a string address, or with an `EndpointAddress`), and one taking a `Binding` and an `EndpointAddress`. The configuration-name overloads only work if a matching client section exists in config, and the services being added alongside are meant to be wired up in code. Keeping these overloads leaves a second setup path that fails only at runtime when that config is missing. Deleting them lets the compiler flag any caller. I'm leaving the parameterless and binding-plus-address constructors in place.

I'm marking the interface `partial` instead of editing its body, so further operation declarations can live in a separate file beside it. That matches the partial message classes used in the new service files. Before removing the overloads I still need to search the project for any `new B2BApiPortType_v5Client(` call that passes a configuration name and switch it to an explicit binding and address. I also need to check whether config sections for this contract are now unused. A test should build the client from a binding and an endpoint address and confirm its calls go to that address.